The scene's root object, which holds the ads and game database components, is still named "SweetRun", and test temp folders use a "sweetrun-test-" prefix. These leftover project-specific names should become the generic "Game" so that scene setup, service tests and test scaffolding all use one neutral name.

Right now the scene builder in Scene creates the root object with Make("SweetRun", ...) and attaches GameDB, DisplayAds and ReportAchievements to it. The service test looks that object up by the literal string "SweetRun" twice. It uses Find to get the object for SendMessage calls like DestroyBanner, DisplayBanner and DisplayFullAd. It uses Get<DisplayAds> to check that the interstitial is loaded. Those lookups are bare string matches, so renaming the object in Scene alone would break the test: Find would return nothing and the message sends would fail.

I'm renaming the object to "Game" in Scene and changing both literals in the test in the same step. I'll also change the GameTest temp folder prefix to "game-test-" for consistency. That prefix doesn't affect behaviour, since the GUID suffix still keeps each folder unique. Any other code or messages that find the root by "SweetRun" probably need a look too. The test itself should confirm that ad messages still reach DisplayAds through the renamed root, and that the interstitial reports loaded.